The logging aspect in ZalneZa.Log fails when it is applied to static methods. On method entry, on exit and on exception it throws a NullReferenceException because there is no instance. Static methods should be logged just like instance methods, with their declaring class used as the logging type.

Right now the entry, exit and exception handlers all pass args.Instance.GetType() as the source type to LogClientBase.Instance. For a static method args.Instance is null, so that call throws a NullReferenceException. In the exception handler the NullReferenceException probably replaces the real exception being logged. The fix is to fall back to args.Method.DeclaringType when there is no instance. When there is an instance I keep using its runtime type, because that names the actual derived class rather than the class that declares the method. I could pull the expression into a small helper, but it is used in only three places, so I inline the same conditional in each.

Everything else stays as it is: the ids 50 and 51, the log levels and the message formats. A test should put the aspect on a static method, call it on both the normal path and a throwing path, and check three things. No NullReferenceException escapes. The log type is the declaring class. The original exception still propagates.